When an admin adds a new user through the admin profile endpoint, the user history row written for the creation (string resource AuditTrail.User.Created.1) should carry the user-created action code. It does not reliably do so today, which makes the audit trail misleading for anyone reading or filtering history by action.

Adding a user via /api/admin/adminprofile/addNewUser writes a row to velvovo_userhistory whose stringresourceid is 'AuditTrail.User.Created.1'. The actioncode stored with it probably does not match the AuditTrail.Interface.Enums.AuditTrailCode value UserCreated. The likely cause is that the add path passes a different or default code when it logs the history entry. The path still needs a look. The fix belongs where that entry is written, setting the code explicitly to UserCreated. Remapping codes at read time would not work, because other readers of the table would still get the wrong value.

The test creates an admin, adds a user whose name is unique so reruns don't collide, and checks that the response reports Success. It then joins velvovo_userhistory to velvovo_usergroup on userkey and reads the actioncode for that username and resource id. It casts the value to AuditTrailCode and compares by name. Comparing by name keeps the assertion clear and still holds if the enum's numbers ever change.